When a generator passed to ParallelTaskQueueEngine throws for one of its items, a consumer looping on PopAtQueue can hang forever, and cancelling the engine afterwards can throw. A failing generator call should only lose that one item. The pops should drain the rest and end normally, with no cancel flag raised, and Cancel should still succeed.

Right now the engine waits on all generator tasks with Task.WaitAll and then calls CompleteAdding on generatedQueue. If any task faulted, WaitAll throws an AggregateException, CompleteAdding never runs, and PopAtQueue blocks in Take with nothing left to end it. That is probably also why Cancel fails later. I'll catch the AggregateException around WaitAll so completion always runs, treating a thrown generator the same as one that returned a null item. I'm not adding per-task exception handling inside the generator wrapper. This one catch at the join point is enough, and it keeps the existing rule that every task finishes before CompleteAdding. Separately, Dispose(bool) does nothing today, so I'll have it dispose taskSemaphore and generatedQueue when called explicitly.

The test uses 2-and-2 settings and 20 inputs, and the generator throws for input 5. It pops on a background task with a 10-second bound, then checks three things: isSetCancel stays false, exactly 19 items arrive, and Cancel returns true.